The `AnimatedLine` method in `SlotMachine4` is hard to follow because its local names say nothing. The per-reel nudge array is called `kt`, the winning-line loop variable is `k`, and the highlighted object is `g`. The sibling slot machines do the same thing under different cryptic names. The maintainer wants the method's locals renamed to meaningful names that match across the slot machine classes, so that anyone comparing or fixing highlight logic sees the same vocabulary everywhere. Behaviour must stay exactly the same: the same objects get highlighted and the same log output is printed.

Right now `AnimatedLine` clears `sameObjects` and fills a three-element `kt` array from `GLOBAL.nedge`. It reads `nedge` as (reel index, shift) pairs and ignores a trailing unpaired value through the `/2`. Then, for each winning line `k` in `GLOBAL.win_l`, it picks one object per reel from that reel's `objectList`. The row is the pattern row, plus one when `kt[i]` is 1 and minus one when it is 2. Finally it starts `PlayObjectAnimation` on each collected `g`. The logic works. The names just hide what `kt` means, and `k` reads like another index rather than a line number.

I'll rename `kt` to `shifts`, `k` to `line` and `g` to `sameObject`. These fit the nudge-direction meaning and the collection they iterate, and they match what the other machines use for the same concepts. I'm renaming rather than restructuring. For example, I'm not folding the two `continue` branches into an if/else chain the way another machine writes it, because that would widen the review for no behavioural gain. The existing comments mention `kt` by name, so I'll update them too, so they don't point at a variable that no longer exists. `i` stays as the reel index and keeps matching `nedge`'s pairing.

No edge case changes. A reel index outside 0..2 in `nedge` still overflows `shifts`. A pattern row plus or minus one can still leave `objectList`. An odd-length `nedge` still drops its last value. I'm only renaming here, not fixing those. Since no public surface changes, nothing outside the method needs to follow. A test should pin down that, for a given `nedge` and `win_l`, `sameObjects` holds the same objects in the same order as before, including the up and down nudge offsets.